The badge-change screen in the friend UI is hard to read because its local variables have meaningless names such as num, num2, num3, dictionary, component, component2, component3, gameObject and text. Anyone working on badge listing, paging, slot display or the change-badge request has to trace each variable back to its source before knowing what it holds. The locals should have names that say what they are: the filtered badge list, the page bounds, the slot animators and labels, the checked marker, the chosen item id and the request parameters. Behaviour must not change in any way.

Right now the class fills setList by asking OwlDataAssetManager for db_equip_item rows where type is "1", keeps the rows that pass msystem.CheckEquipItemState, and numbers them densely through a counter called num. UpdateList works out the page window from NowPage and ListCount and then calls SlotUpdateHandler for each grid child, so indexes past the end of the list hide that slot. SlotUpdateHandler wires up two tk2dSpriteAnimators, the skill UILabel and the "checked" object. The click handler reads the item id from the parent's name, and SetBadgeItem builds the POST fields for ajax_ChangeBadge.aspx. All of it runs, but the names num, num2, num3, component through component3, gameObject, dictionary and text hide what each value means.

The problem is only readability. Several methods reuse the same generic names for unrelated things. In the Start path, dictionary means the badge rows. In SetBadgeItem it means the HTTP parameters. In UpdateList, num means the first index, while the setup loop uses num as the running insert index. A local called gameObject also shadows the MonoBehaviour property, which is confusing even though it is legal. I'll give each local a name taken from its role: badgeItems, listIndex, firstIndex, endIndex, slotIndex, clipAnimator, skillLabel, effectAnimator, checkedMark, itemId and parameters.

I could also restructure things, for example turning the checked toggle into a single SetActive on the comparison, or replacing the hand-kept counters with setList.Count. I'm holding off on that. The goal is a pure rename that someone can review at a glance and trust not to change behaviour, so the control flow, literals, widths (340 and 260), the "-" sentinel, the "/n" replacement and the request keys all stay exactly as they are. The existing comments stay too, since they still describe the code correctly.

Edge cases only matter for how far each rename reaches. Every local I rename is declared and used inside one method, so no other member changes. The new names must not collide with fields. badgeItems, listIndex, parameters, itemId and the rest don't match any field I can see in this class, such as setList, ListCount, NowPage, MaxPage, obj_Grid, lbl_Page or m_asset_clip, though I should still do a quick search in the class to confirm. Renaming gameObject to checkedMark also removes the shadowing, so any later use of gameObject in that method would refer to the component's own object. There are no such uses after the rename, so nothing changes here.

Nothing outside these methods has to change. The signatures of SlotUpdateHandler, SetBadgeItem and the click handler stay the same, so callers and inspector or NGUI event bindings are unaffected. No other file needs editing.

For verification, a test or manual check should confirm that the badge list still holds only the items that pass CheckEquipItemState, in order and indexed from zero. Page bounds should still run from (NowPage-1)*ListCount up to, but not including, NowPage*ListCount, with the same grid children updated. Slots with effect_clip "-" should still hide the effect and widen the label to 340, and other slots should play the effect at width 260. The checked marker should show only on the equipped badge. Choosing the equipped badge should still alert. Choosing another should send user_key, uuid, badge_id and badge_slot_number "1". If the build compiles and the behaviour matches, the rename is sound.